The explanatory comments about throw and movement dispatch sit in the wrong place. They are scattered through the switch cases that replay the last throw code, where they describe nothing nearby, while Update, the code they actually explain, has no comments at all. Two of them also state the priority rule backwards: they say the weaker side acts first, but the code gives the turn to the stronger side. The comments should sit next to the logic they describe in Update and state the rule correctly, so that readers are not misled when tuning combat. Runtime behaviour must not change.

Update first calls pro1, then checks whether either throw buffer holds a two-digit code with AnimPlMeh1 / 10 > 0 || AnimPlMeh2 / 10 > 0. Inside the Stre.nuhugd and mehPoss guards it compares Stre.sta1 * _player1.getStrength() against Stre.sta2 * _player2.getStrength(). When player 1's product is the lower one and AnimPlMeh2 / 10 == 0, player 1 throws. It sets Stre.meh1, calls sendMeh(1, AnimPlMeh1, 1), stores the code in AnimPlAlhaa1old and calls CancelInvoke("old1"). Otherwise the other branch runs. Movement works the same way, comparing Stre.str1 and Stre.str2 times strength, checking AnimPlAlhaa2 == 0, and ending with InputTouch.imPoss().

The comments that explain all of this currently sit between unrelated case labels in the big switches that call sendMeh(1, AnimPlAlhaa1old, 3 or 4). One says it "runs before the dispatch checks", which only makes sense next to pro1(). Another says a meh value of 1 starts the throw, which belongs beside the sendMeh(..., 1) call. A third explains the CancelInvoke. The one that says "runs after any movement has been sent" belongs beside InputTouch.imPoss(). In their current places they read as if they described those cases, and that is wrong.

The priority comments are worse, because they are wrong in content as well as place. The throw comment says the side with the lower product is checked first, and that in the 5 versus 8 example player 1 throws when AnimPlMeh2 is 0. Reading the code, when player 1's product is lower, player 2 is the one whose buffer gets checked. If player 2 holds a two-digit code, player 1 does not throw. So the stronger side gets first claim, and the weaker side acts only when the stronger has no full code. I will rewrite that comment with the 5 versus 8 example worded that way. The movement comment says "the weaker product goes first", and I will change it to "the stronger". The AnimPlAlhaa2 == 0 check follows the same pattern, and the else branch sends sendAlhaa(2). I still need a look at the exact branch bodies to confirm the wording fits both sides.

One comment I will drop instead of moving. It claims a branch uses AnimPlMeh1 > 0 rather than == 0, so that a lone first digit still takes the turn. Nothing I can tie it to in Update matches that description. Moving it would keep a claim I cannot verify, and correcting it would mean describing a behaviour I do not want to endorse. The other option would be to fix the comments where they stand, but the switch cases have nothing to say about dispatch priority, so moving them is the only arrangement that helps a reader.

While I am there I will fix the indentation of the old1 doc comment and method, which are indented one level deeper than the surrounding members. The text stays the same. This is a comment-and-whitespace change only. Every case body, condition and call stays identical, so no other file needs to change.

Since nothing executable changes, no behaviour test is strictly needed. If the project has play-mode tests, one worth having would pin the rule the new comments state. With player 1's product at 5 and player 2's at 8, player 2 should throw when AnimPlMeh2 holds a two-digit code, and player 1 should throw when it does not. A matching test for movement priority would also help. That keeps the comments and the code from drifting apart again.